Printing from Printa fails on Linux/Mono. Asked to print to an installed CUPS queue, such as a PDF printer, the job is rejected with the "printer not installed" error, or the page comes out wrongly scaled because the printable area is empty. Printing should work there as it does on Windows: the named or default queue is accepted when it exists, and the marked page is scaled to fit the paper.

Right now the print path sets doc.PrinterSettings.PrinterName only when a printer is named, and otherwise relies on PrintDocument having picked the default queue. It then trusts PrinterSettings.IsValid to decide whether the queue exists. Under Mono that check is probably unreliable for CUPS queues, so a perfectly good queue gets refused. Separately, the page handler scales to e.PageSettings.PrintableArea, which Mono reports with zero width or height. That makes the scale zero or degenerate. I'd rather not lean on IsValid at all. I'll resolve the empty case to the default queue explicitly through DeviceProbe.DefaultQueue(), check the name against DeviceProbe.Queues() case-insensitively, and only then assign PrinterName. The error message keeps its wording and now names the resolved queue in it, or an empty name when there is no default queue.

For the drawing, if the printable area has no size I fall back to e.PageBounds, so the image is still fitted and centred. One edge case: if there's no default queue at all, printer may still be empty, and the membership check should then raise the same error. A test should send a real print to a CUPS PDF queue by name, confirm the reply reports the paper, and check that a new PDF shows up in ~/PDF.